Several test classes each locate exported spreadsheet CSV files on their own, building the path from EXCEL_EXPORT_DIR and a hard-coded "Libro1_<sheet>.csv" name. One class has a private helper, the purchasing module has another, and other tests inline the path. All exported sheets should be read the same way, so a change to the export location or naming is fixed in one place. Separately, the reception test sets the valid price by assigning the cell value directly, not by editing the cell as a user would. It should edit the cell and confirm that a valid price produces no warning.

Today `KardexTests` has a private `Csv(archivo)` that joins `EXCEL_EXPORT_DIR` with a file name and reads all lines. Its callers pass "Libro1_Hoja2.csv" almost everywhere and "Libro1_Hoja1.csv" once, for the `BtnExportaTodo` export. The purchasing module keeps its own `ExportadoCompras`, which is hard-wired to Hoja2. The alerts and statistics tests inline the same `IO.Path.Combine` expression, and one of them reads "Libro1_Historico Unidad.csv". These are four copies of one rule: the exporter writes each sheet of workbook "Libro1" as `Libro1_<sheet>.csv` in that directory.

I want a single shared helper for this. It takes the sheet name, with Hoja2 as the default because that is what nearly every caller reads, and returns the lines. Each caller then says only which sheet it wants. I could promote `ExportadoCompras` to shared use, but its name ties it to purchasing and it has no sheet parameter. Kardex needs Hoja1 and the statistics test needs "Historico Unidad", so a parameter is required anyway. Both `Csv` and `ExportadoCompras` go away. Every call site changes only how the file is found and keeps its assertions unchanged. One edge case is the sheet name with a space, "Historico Unidad". The helper has to splice it into the file name as is, without trimming or escaping, so that it still resolves to "Libro1_Historico Unidad.csv". The shared helper also needs to sit where every test class can reach it, probably in a common module alongside the other test utilities. That placement still needs a check.

The Kardex tests also depend on reading the file right after `PerformClick`. That is unchanged here. It works because the helper reads the file synchronously, just as `Csv` did.

The reception test is a different problem. It first checks that entering "0" in the `Precio` cell yields "Precio Incorrecto Verifique". It then sets "12.50" by assigning `CurrentCell.Value` directly. A user never does that. They type into the editing control and leave the cell. A direct assignment may skip whatever validation or end-edit handling the form attaches, so the test proves nothing about the valid path. I'll drive the valid price the way a user does. I call `BeginEdit(True)`, set `EditingControl.Text` to "12.50", and wrap `EndEdit()` in `ConMensajes`, asserting the result is empty. The invalid "0" case stays as it is. What gets pinned is that a well-formed price entered through the editor is accepted silently. If the form's validation rejected good input or showed a stray message box, this test would now catch it.

The test must call `BeginEdit` after re-selecting `CurrentCell`, because `EditingControl` is Nothing until editing begins. The following steps, setting `CboDocumento`, `TxtFactura` and the date, still need the price committed. `EndEdit` commits it in the normal way, so those steps should behave as before.

For verification, each export test should still read the same sheet it read before: Hoja2 by default, Hoja1 for the full Kardex export, and "Historico Unidad" for the unit history. I'll confirm that nothing else in the project still refers to `ExportadoCompras` or builds the export path by hand.